The HR report module tests and the payroll module tests each carry their own private copies of the same helpers: one that shows the main window and returns the module on a tab, one that reads a screen's private field by reflection, and the disposal of all open forms at teardown. The only real difference is which tab they open. As more module tests are added, for example for attendance, this copying will keep spreading and the copies will drift apart. The wanted outcome is one shared way for module tests to open any module tab, read fields and close forms, with test behaviour unchanged.

Today the HR report tests have a private OpenModule that builds the main form through Program.MainForm(), shows it, pumps events with Application.DoEvents(), and casts the first control of TabPages[0] to UCReportModuleBase. It never touches SelectedIndex, so it relies on tab 0 being selected by default. The payroll tests have a near-identical OpenModule that sets tabs.SelectedIndex = 2 before DoEvents and returns the control on TabPages[2]. Both classes also define an identical Get<T> that walks the type hierarchy with DeclaredOnly binding flags to find a private field, and both Dispose methods loop over Application.OpenForms to dispose every form.

The cause of the duplication is simply that each test class grew its own plumbing. The fix I want is one static helper class in the Tests.Reports namespace, pulled in with a using static directive, so the call sites read almost exactly as before. OpenModule takes the tab index (0 HR, 1 Attendance, 2 Payroll), Get<T> moves over verbatim, and the form cleanup becomes CloseForms.

I prefer a static class over a shared base test class. Both test classes already implement Dispose with their own cwd restore, and xUnit fixtures with inheritance would tie unrelated setup together. A using static keeps each file's structure and only swaps the bodies. I also considered keeping two overloads or a default argument of 0, but an explicit tab number at every call is clearer and avoids silently opening HR from a payroll test.

The edge case worth checking is that the shared OpenModule now always sets SelectedIndex, including for tab 0. For HR this should be a no-op since tab 0 is probably already selected, but it means the HR module is made the selected tab in the same way the payroll one is, which is more uniform. The payroll version selected the tab before DoEvents so that the page gets created and laid out. Keeping that order matters, because tab pages that were never shown may not have run their load logic. Also, CloseForms copies OpenForms to a list before disposing, since disposing mutates the collection; I keep that.

Besides this file and the payroll tests, every HR call site changes from OpenModule() to OpenModule(0), including the ones that reopen the module mid-test to check that quick cards persist across a restart. The private Get and OpenModule in the HR class must go, or they would be ambiguous or shadow the imported ones. The now-unused usings, such as System.Reflection, may become redundant in the test files; that needs a look but is harmless. An attendance test can use OpenModule(1) later.

No new test is needed for the helper itself. The existing tests should pass unchanged: the HR tests should still find btnAddTemplate1 and comDBSource1 listing "Employee Report", and the payroll tests should still list StatisticItems, PayRecords and PayRecordDetails. If they do, the extraction preserved behaviour.